The supplier voucher test on the concept-voucher form queues two dialog answers, Yes then No, and only checks that the form closes. It does not confirm which questions the user is asked. It should pin the one expected prompt, the payment-order question answered No, so that stray or missing dialogs fail the test.

Right now the test opens `ComprobantesConcepto` in simple-add supplier mode and queues `DialogResult.Yes, DialogResult.No` in `RespuestasDeMensajes`. It saves with "(F11)" and asserts only that the form is no longer visible, putting `r.Textos` into the failure message. If the form asks a different number of questions, or in a different order, the queued answers quietly line up with the wrong prompts. The first queued Yes probably answers "Desea emitir ORDEN DE PAGO asociado a este comprobante ?", which would take the flow somewhere the rest of the test does not expect.

I will queue a single `DialogResult.No`. After the save I will assert that `r.Textos` is exactly that one payment-order question. I prefer an exact equality over a contains check, because an extra confirmation or error dialog would then break the test instead of being hidden. The existing check on `f.Visible` and the later queries on `[CP]` stay as they are. They still confirm the voucher was recorded.